On the DFCR report, after picking columns in the column-order overlay and pressing OK, the overlay stays on screen even though the report updates with the chosen columns. It should close once the order is applied, and the column-order link should still be able to open it again.

The OK handler saves the chosen order to ViewState["colorder"] and then sets divcolorder.Style["display"] to "none". Under Mono the hide never reaches the page. My reading is that Mono reads the control's style once, when the tree sets it. It never picks up the shown overlay's style ("display:block") that view state brings back on postback. Setting display to "none" then probably looks like no change from what Mono thinks is current, so nothing is written out. The fix is to re-read the restored style from the style attribute into Style.Value before hiding. Mono then sees a real change from block to none.

That touches only this handler, so the rest of the page keeps working as before. The existing test should also check that divcolorder's tag contains "display:none" after OK. It should then click lnkcolorder and check for "display:block", so that reopening the overlay still works.